The chapter selection screen shows each chapter as a plain tile and gives no hint of how well the player has done in it. Each unlocked chapter should show the player's best result in its middle, so players can see their progress at a glance.

The menu test currently checks for the chapter colour at x 210 and 384 on row 221, with a lock at 558. Those two x positions look like each tile's middle. Once a best-result marker sits in the middle of the tile, the probe at 210 lands on the marker and not on the tile, so the test needs new probe points. For now the result has no real artwork, so the s0 placeholder is drawn as a white square. The test checks white at 210 and the chapter colour 30 pixels further right, at 240 and 414, just past the marker. The lock at 558 and the other probes stay as they are.

The drag test needs the same care. After the far-right drag, chapter 1 should be back in place, so its probe moves from 210 to 240. I am checking the existing tile colour beside the marker rather than changing the tile geometry, because that keeps the layout and the scrolling limits as they are. The rendering code has to change to draw the marker in the centre of each unlocked chapter. It probably also needs a way to read or store the best result, and that still needs a look.